On Mono, the dashboard table layout control hands its child control collection a layout that is still null. As a result, panels added to the table layout probably do not go through the dashboard layout. Construction should wire the collection to the real layout on Mono, just as it does on .NET.

Today DashboardTableLayoutControl overrides CreateControlsInstance and passes _layout into the DashboardTableLayoutControlCollection constructor. Mono calls CreateControlsInstance from inside Control's own constructor, and that happens before our constructor body has assigned _layout. So the collection keeps a null layout permanently. The Add logic depends on that layout to route panels and item containers, so on Mono it probably misbehaves or throws.

I can't pass the layout in at creation time, so I'll make it two steps. CreateControlsInstance will build the collection with only the owner: a new internal constructor that takes a TableLayoutPanel and calls base(owner). Then, in the control's constructor after _layout is set, I cast Controls back to the collection type and assign the layout through an internal setter. The existing ILayout constructor can stay.

DashboardFlowLayoutControl and DashboardLayoutControlCollection have the same problem, so they get the same fix.

A test should construct both controls and then check two things: adding a panel goes through the layout, and the collection's layout is not null.